Deleting calendar day edits records them in the audit log as a restore instead of a delete. Anyone reading the CalendarDayEdit log after a bulk delete sees the wrong operation. Deletions should be logged as deletions, one entry per edit. The test suite should confirm that adding, updating and then deleting the same edits produces exactly one entry of each kind per edit.

In the DailyOrganiser business code, the delete path for calendar day edits ends by calling Log.MultiLog with Log.Operation.Restore, using the same DOF file type, dofId and "Id"/"Date"/"DayOrderNo" fields as the other bulk operations. It is probably a copy-paste slip from a restore routine. The fix is to pass Log.Operation.Delete and leave the rest of the arguments alone. Writing a separate logging path would be pointless, because MultiLog already does one entry per edit, and keeping the shared call keeps message formatting consistent with add and update.

The existing test in OrganiserTests adds two edits, updates both, and checks that each ID appears once in the log. I'll extend it to call CalendarDayEdits_Delete on the added IDs and rename it to cover all three operations. The plain single-per-ID assertion no longer holds once there are several entries, so I'll split it. One check pins exactly one "changed from" entry per edit. The other pins exactly one entry ending "was deleted", which I expect MultiLog to produce for the Delete operation. That should be confirmed against the log formatting before relying on it.